The extra-edit window misbehaves in two ways. After it closes, it keeps reacting to tag updates. Its date check also accepts text in shapes that the app cannot read back later, so a date can pass validation and still come back wrong. Closed windows should ignore tag updates, and the check should accept only dates the app can read back.

The constructor subscribes EditMoreWindow_TagUpdate to MyLogicControl.OnTagUpdate and never unsubscribes. The logic control comes from LogicControlFactory and probably outlives the window. That keeps every closed window referenced and runs its handler against a window that is gone. The simplest fix is to remove the handler when the window's Closed event fires, right where it is added. Then no caller has to remember to do it.

The date check uses DateTime.TryParse. That depends on the current culture and is lenient, so it accepts ISO dates, month names and times that DateTimeStringConverter does not read back. I will use TryParseExact with "M/d" and "M/d/yyyy" and the invariant culture, so the check matches what the converter reads. Two-digit years will be rejected, and probably surrounding whitespace too under DateTimeStyles.None. Tests should show that "3/5" and "3/5/2010" pass, that "2010-03-05" fails, and that the handler stops running once the window is closed.